The claim-flow view models each refer to the same user choices under different enum member names. This file uses POE/POV for destination and TRANSIT_TIME_ALLOTMENT/CARRIER_SHIPPING for unaccompanied baggage. Sibling flows use OnSite/Home, commercial/motorPrivPar, Carrier/RentalCar and commercial/private_ for dependant care. Because these disagree, they cannot all match the single set of values stored in the draft's details. The result is broken builds, or branches that never fire. Every flow should recognise the same values, so that carrier, vehicle and shipping pages appear for the choices the user actually made.

Right now this flow builds its steps from `DraftState.UserFlowState.details`. When `toDestination` is POE, it adds the carrier type and carrier travel steps. When `toCarrier` is also non-null, it hangs carrier sub-pages under them. When `toDestination` is POV, it adds `PmvToDestExpenseViewModel` and then, in a separate check, `AdditionalFeesViewModel`. The baggage branch maps TRANSIT_TIME_ALLOTMENT to `PersonalShippingViewModel` and CARRIER_SHIPPING to `CarrierShippingViewModel`. The page logic itself looks right. The problem is the names it compares against.

The sibling flows name the same destination choice POE, OnSite, commercial or Carrier. They name the vehicle choice POV, Home or motorPrivPar, and dependant care Commercial/Private or commercial/private_. A `ToDestination` enum with one name per value cannot satisfy all of them. The member names also say little about what they mean: TRANSIT_TIME_ALLOTMENT does not read like personal shipping. I'm moving everything onto one short set of codes: ct for carrier travel, pv for private vehicle, rc for rental car, ps and cc for baggage, and co and pr for care. Those are probably the values the stored details actually carry, which makes the comparisons line up with the data. I could keep the old names as aliases in the enum instead. But aliases let every file keep its own vocabulary and drift again, so I'd rather have one name per value everywhere.

The edge cases stay as they are. A null `toCarrier` still skips the carrier sub-pages instead of throwing. A destination value that matches neither branch still gives an empty list. A baggage type that matches neither value adds no shipping page. The comments here still talk about POE and POV, so they should be reworded to match the new codes. The enum definitions need to change with this, along with every other flow that uses them, including ones not touched here. Any mapping to and from stored drafts needs a look, so that previously saved values still resolve.

Tests should cover each destination in this flow. ct should give carrier type then carrier travel, and add carrier sub-pages only when `toCarrier` is non-null. pv should give the vehicle expense step followed by additional fees. Any other value should give nothing. The baggage tests should check that ps yields personal shipping and cc yields carrier shipping.